When the tour asks the player to take a capture, tapping the capture button does not count as the tour step: the tour doesn't advance and its next card never appears. Capture should advance the tour like any other highlighted button, with the next card showing once the shot is done.

On release, the button clears UIManager.currentlyPressedButton. It then runs PressReleasedCallBack first, and only after that tells the tour through CustButtonTutorialNotificationCB. That second call is gated on InTour and on TourAllows against TutorialNotification.instance.tutorialHightlightedButton. The capture button's own callback hides the notifications panel while it shoots, and the tour's card goes with it. By the time the tour check runs, the card's state is probably gone, so InTour or TourAllows likely fails and the hit is lost. I'll swap the order so the tour hears of the hit first, while its card is still up. The button's own callback then runs unchanged. I'll add a comment saying why the order matters.

Swapping is simpler than making the tour check survive a hidden card. It also keeps every other button's behaviour the same apart from ordering. I should check that no existing tour handler relies on the button's callback having already run.

The screenshot code reactivates mNotificationsPrefab afterwards, but the card doesn't come back on its own. When NotificationsData.tutorials_ON is set, it needs to re-request the card for the current tutorialStage. The tour test should tap CaptureButton instead of FullscreenButton and let some frames pass. It should then assert that the stage is 2 and the ktut2 card is printed.